When the column profile is saved, the frozen column is never recorded. Every column ends up with its frozen flag cleared, even when one column is frozen. The saved profile should mark the column whose header name matches the frozen column, so the freeze survives reloading.

In the loop that builds each column's attributes, the code sets m_nColumnFreezed by comparing l_objItem.ToString() with m_strFreezedColumn. If l_objItem is a ListView-style item, as it probably is, ToString() returns a decorated description of the object, not the bare caption. So the comparison never matches, and every column gets 0. The sort flag on the line above compares numeric column ids, so it is not affected. The fix is to compare against l_objItem.Text, the visible caption, which is presumably how m_strFreezedColumn was stored. I should check where m_strFreezedColumn is assigned to confirm it holds the plain header text.

Edge cases: when no column is frozen, m_strFreezedColumn is probably empty or null, and no item should match it. If two columns share the same caption, both would be flagged, which is worth keeping in mind. A test should freeze a named column, save the profile, and assert that only that column has m_nColumnFreezed set to 1.